The CalDAV tests against the local Radicale server fail now and then for no reason in the code under test. A request that carries a body, such as a PUT, sometimes fails outright. Those tests need to be dependable.

Tests for calendar feed subscriptions are coming next. They need to build accounts exactly the way the CalDAV tests do, over a temporary folder of their own, without copying that setup.

While I'm in this file, its tests repeat the same user-and-calendar preparation and the same Google sign-in several times. They should read as a few complete stories instead.

Today the test fixture's `Factory` is an instance method. It builds its `HttpClient` through `CalDavClient.CreateHttpClient("Calendar/test")`, which by its contract follows no redirects and keeps no cookies, and it wires that client into the `CalendarAccountFactory` and `OAuthService`, alongside a secret store and `MicrosoftAuth` over the test's `_dir`. Radicale answers in HTTP/1.0 and closes every connection after the response. The default handler keeps the connection in its pool, though. If the next request grabs it before the close has arrived, the request fails. A request with a body can't simply be retried, so it fails as a test error. That matches the intermittent failures.

The fix is to stop keeping idle connections, with `PooledConnectionIdleTimeout = TimeSpan.Zero` on a `SocketsHttpHandler`. I considered changing `CreateHttpClient` itself, but real servers speak HTTP/1.1 and keep-alive is worth having there. This is a quirk of the test server, so the setting belongs in the tests. The test handler must still match the production behaviour the code relies on, so it sets `AllowAutoRedirect = false` and `UseCookies = false` explicitly.

Building the client by hand drops the "Calendar/test" user agent. I expect nothing in these tests depends on it, but that still needs a check. The `Radicale` helper's own static `HttpClient` sends MKCOL and PUT to the same server, so it gets the same handler setting with a pointer back to this explanation. Otherwise setup requests would stay flaky.

For the subscription tests, I'll make the factory builder `internal static`, taking the directory, with a one-line instance overload that passes `_dir`. The comment about joining things as App.axaml.cs does stays with the static version. Another test class can then call `CalDavTests.Factory(dir)` and get the same wiring, including the OAuth client map and the file-backed secret store.

For the consolidation, a `UserAsync` helper creates a new Radicale user with a "work" calendar and the given events, and returns the user name. `AddAsync` builds on it, and the first test uses it instead of repeating the MKCOL and PUT steps. The wrong-password and wrong-address tests become one test that checks the authentication message, the "couldn't find any calendars" message from a plain WebDAV server, and Radicale returning no calendars for a user without any. A small `VerifyAsync(user, server, password)` helper keeps each of those checks to one line.

The two Google tests become one story: sign in, verify, sync, write, keep the look, then remove. The same sign-in is reused, so I drop `AddGoogleAsync` and its hint parameter. The settings also no longer need `Name = "Google"`, since nothing asserted depends on it. It's still worth checking that the later name assertion holds without it. The refresh-token check should read through a fresh `Factory()` rather than the one that stored it. That proves the token reached the store's file and isn't only held in memory, mirroring the existing check after removal.

The tests should pin down that CalDAV flows no longer fail intermittently against Radicale, and that the merged tests still assert every message and state the separate tests did. That includes the Google server URL shape and the forgotten refresh token after removal. The subscription tests will exercise the shared factory from outside this class.